Swept collision sometimes reports the wrong contact time. When an edge's infinite line is hit at a point outside the actual segment, the earliest-contact time is still pulled earlier even though no contact is recorded. The mover-versus-mover check can also report a contact that lies behind the start of the path, giving a negative fraction. Units should stop only at real contacts that lie ahead of them.

In the edge pass, GetLowestPositiveRoot is given t by reference. Only after it returns do I compute the weight f, to see whether the hit lies between a1 and a1 + edge. So when the root exists but f falls outside 0..1, t has already been overwritten. found stays false and x is not set, but every later edge and vertex test now compares against a time that belongs to no contact. The fix is to solve into a local copy seeded from t, compute f from that copy, and write it back to t only inside the accepted branch. Saving t and restoring it on the reject path would also work, but the local copy keeps the rule "t only holds accepted contacts" in one place.

The mover-versus-mover block sorts the two roots and keeps t0 whenever it is below t, with no sign check. That accepts roots from a pass that lies behind the start, and overlaps that already exist. I'll require t0 > 0 as well as t0 < t and update the comment to match. Because the check is strict, a touch at exactly zero is ignored. For tests, I want one where an edge line is crossed outside the segment while a farther valid hit must still be chosen. I want another where two movers' nearer root is negative, and t must stay unchanged.